Every print test that goes through Wydruki.dll sets the same things up by hand. It runs the print schema script, inserts the Polish language into XJezyki, and registers its own rows in XWydrukiWykJez using made-up titles. Those rows hide what the real module schemas ship. If a print's text is missing from the real schema, the test still passes, and the preview quietly shows "BŁĄD" markers. The tests should use the language and print registrations that the schemas already provide. A preview that contains "BŁĄD" should fail the test.

Right now the KPBaza test base creates its database from the Infra, GarmeTor, NFK and 030_Infra schemas. Its Wydruki(params string[] symbole) helper then adds more on top. It runs 010_Wydruki/schema.sql, prepares the Wydruki.dll classes, inserts PL into XJezyki and the ALFA firm into XFirmaCechy. For each symbol it then writes an XWydrukiWykJez row under "FENLANIX" with kpnet.dll and the symbol reused as the title. The Mandaty, KPZus and WydrukiInfra helpers, and the KP reports test, all repeat this pattern. The result is that a test prints against entries it wrote itself, not the ones the product's schemas define. That is how a missing text can show up only as "BŁĄD" in the preview without any test noticing.

My plan is to add 010_Wydruki/schema.sql to the scripts passed to BazaTestowa.Nowa, placed after 012_Infra and before the GarmeTor and NFK schemas, so it runs on every KPBaza database. Wydruki() then drops its parameter. It keeps only the class preparation and the XFirmaCechy insert, and relies on the schemas for the language and the print registrations. I could have kept the helper and only stopped inserting PL. That would still leave the hand-made registrations in place, though, and those are what hide gaps in the module schemas. Loading the print schema in the base also matters for tests that never call Wydruki(), like the reports test, which inserts into XJezyki. Each test stops needing to run the script itself.

The edge cases come from inserting data that the schemas may now already hold. Once the schemas supply PL, a second PL insert would probably clash with an existing key, so every place that inserts it has to stop. The reports test still adds EN, because that is an extra language the schema does not supply. The shared PodgladWydruku.Przygotuj loses its modul/symbol/tytul arguments and its conditional schema run. DwochPracownikow no longer registers KP-RK-{sy}. Anything that calls Wydruki with symbols, or either of those two signatures, needs a look to update the call. I am also assuming that the module schemas, or schemas run by each test's own setup, really register the symbols these tests print, such as KP-ZUS-DRA-01/02 and the MDT ones. That still needs checking, and a missing one will now show up on purpose.

For tests, every path that captures preview text should assert that it does not contain "BŁĄD". That covers the Mandaty Drukuj helper, the KPZus export, where I read the text into a local before handing it on, and the PodgladWydruku reader. The existing print tests should then pass using only the registrations from the schemas.